When the game server answers the depravity temple's start, the game moves into the temple battle stage (StgBattleDT). That stage still marks the room as a normal stage instead of a depravity-temple room. So once the battle is running, anything that checks User.Instance.eRoomType treats the temple fight as ordinary stage play. Entering the temple should leave the room type set to the depravity temple. It should also put the temple team on the map, load the battle for the index in the answer, and run its waves, with every unit on the single-player state machine. A test should lock this in.

The loading coroutine of the stage that builds the temple battle first adds a loading quota and yields. It then sets User.Instance.eRoomType to eBattleRoomType.NORMAL_STAGE, sets GuildBattleType to _NONE_GUILD_BATTLE_ID, and creates the "_Battle" object. The room type looks copied from the normal stage's setup and was never changed for the temple. The fix is to assign eBattleRoomType_DEPRAVITY_TEMPLE at that same point. The guild battle type stays _NONE_GUILD_BATTLE_ID. I could instead set the room type in the packet handler for GS_DEPRAVITY_TEMPLE_START_ACK. I keep it in the stage because the stage then owns its own room type, and the value is set before Battle is created, so anything Battle reads at startup probably already sees the right type. Whether other code branches on eRoomType for the temple still needs a look.

The test has to go through the real entry path, not call the stage directly. It builds a cl_BATTLESTATE_HERO with BattlestateType eBattleStateType_DepravityTemple and hero IDs 11 and 12, and registers it with SET_BATTLESTATE_HERO. It adds a GameMain object, then builds a GS_DEPRAVITY_TEMPLE_START_ACK with i32Result 0 and i16BattleIndex 1. It packs that with MakePacket and feeds it to BaseNet_Game.Receive, skipping HEADER_SIZE bytes. It then runs the player loop for at most 600 iterations until the enemy list holds two actors.

The test checks several things. The current stage name is "StgBattleDT". eRoomType is the depravity temple. SpawnManager.BattleInfoIndex equals 1, which pins that the answer's index picks the battle. The ally list holds exactly two actors, which ties the spawned team to the registered temple heroes. Both an ally and an enemy have MonoSpuSingle, since this is a single-player battle. Cleanup does not follow the earlier tests in the file: it neither clears ActorManager nor destroys Battle.